The project template list filter builder no longer lines up with the shared filter value types. The kind values it checks have been renamed across the filtering code, and it still points at a list-filter type for the "LockoutEnabled" field name. It needs to recognise the current kinds so project template filters keep producing the right expression text.

Today the builder drops any custom filter row whose FieldId equals nameof(ProjectTemplateListFilter.LockoutEnabled), or that is not a member path. It branches on FilterValueTypes.Group for the group-style comparison and on FilterValueTypes.SelectList for the plain equality clause. The enum members are being renamed throughout the filtering code: Group becomes SelectOrString and SelectList becomes Select. The robot and workflow history builders are moving the same way. So this file has to switch to the new names or it will not compile. The output for each branch stays the same.

For the excluded field, I compare against the literal "LockoutEnabled", as the robot, workflow and shared builders now do, instead of taking it from ProjectTemplateListFilter. The list filter classes probably no longer carry that property, and a literal keeps this file from depending on it. The remaining enum users should still be checked for the old names. A test should confirm that a SelectOrString row still produces the group clause, a Select row produces `Field == "value"` with escaping, and LockoutEnabled rows are skipped.